The framework tests each capture standard output with their own copy of the save-and-restore pattern around Console.Out. The same pattern is repeated across test classes, and login helpers live inside one test class while others reach into it. The animation test also asserts on the clip's internal AnimationName rather than on what the game actually draws. I want the capture done once, in a shared place, and the animation checks to assert on the rendered controls a player would see. The tests should describe behaviour, not internals, and be less repetitive.

Right now the console logging test saves Console.Out, swaps in a StringWriter, runs MEConsole.Log twice, and restores the original writer in a finally block before checking that only "[Test] both" reached standard output. PurchaseAdsTests has the same sequence inside SdkCalls. The helper now in TestGame, StandardOutput, takes an Action, does the same swap and restore, and returns the captured text. So here I wrap the two Log calls in a lambda passed to it and trim the string it returns. The assertion stays the same. The restore still happens in a finally, so if the logging throws, the test runner's output is not left redirected.

The animation test reads l_clip.AnimationName after a collision, after running, after a jump, and after a wall contact. That ties the test to a field of the clip, when what matters is what gets drawn. Just after landing, the test already checks TestGame.Control("IDLE_0"), so the AnimationName == "IDLE" check adds nothing and I can drop it. For RUN, JUMP and WALL I check that EngineLoop.LastControls holds a control whose Text is "RUN_0", "JUMP_0" or "WALL_0". This is the first-frame label, the same convention the IDLE_0/IDLE_1 checks use. I use Assert.Contains with a predicate rather than TestGame.Control, probably because these checks come straight after a few Frames and should not step the loop any further. That matters for the WALL check, where a collision-stay message could be undone by extra frames. The mirror flag and the green renderer colour checks stay as they are.

Elsewhere, AddPlayer and LogIn move into TestGame so that the purchase tests stop calling into AchievementsTests. StartLoggedIn's callers need a look. A test should still pin down that only the flagged log line reaches stdout, and that each animation state's first frame is what the game renders.